Some code in the WPF spreadsheet controls still casts values to the type they already have. SelectedItem's getter wraps GetValue in (object), and the color handling casts SelectedItem to object before testing and converting it. These casts do nothing and make the code harder to read. They should go, and behaviour should stay exactly the same.

SelectedItem is declared as object, and GetValue already returns object. So the getter's (object) cast does nothing. In the else branch, (object)SelectedItem before the is-check, and (object) before the unbox to GrapeCity.Spreadsheet.Color, also change nothing. SelectedItem is already object, so the type test and the unboxing give the same result without them. I will drop the casts and leave the logic alone. That includes the dependency on _spread.SharedObjects, which needs AttachOwner to have been called first, and the setter that keeps comboColor in step.

The same cleanup applies elsewhere. A worksheet is cast to Spreadsheet.Worksheet before AttachTo, and _worksheet is cast before CommandManager.Execute, probably where the value already has that type. Those go in the same pass. Nothing should behave differently, so the existing tests should pass unchanged. The key cases are a Color value as SelectedItem, which should still resolve through SharedObjects, and a value of another type, which should still skip that path.